While dragging an object, the pointer ray often hits the dragged object's own collider. When that happens no drop target gets highlighted or accepted underneath it, so drops fail or flicker. The target under the pointer should be found even when the dragged object is in the way.

Right now the hover update casts a single ray with Physics.Raycast up to 100 units and takes the DropTarget from whatever collider it hits first. The dragged object sits between the camera and the scene. That first hit is often its own collider, so GetComponentInParent finds no DropTarget. Then nearest stays null and _hovered is cleared. A comment in the code already admits this limitation.

I'd rather not move the object onto an ignore-raycast layer while dragging. That means saving and restoring layers on every child, and it can break other logic that reads them. A layer mask has the same kind of problem. Instead I'll use RaycastAll and keep the closest hit whose collider is not under this transform, checked with IsChildOf. That also covers compound colliders on child objects. RaycastAll returns hits in no guaranteed order, so I have to track the minimum distance myself and not rely on the first entry. One thing to note: if the nearest non-self collider has no DropTarget, nothing is hovered, and that is intended. A test should place a drop target behind the dragged object and assert that it becomes hovered.